The SelsaNor business layer still depends on CellDe-named shipment, warehouse and support-tool classes and on the CacheManager package. It should use the SelsaNor channel classes instead, so that the channel stands alone and stops pulling in code it doesn't need.

In this file, the email-template path reads the template and then builds a shipment helper as blCellDe_Shipment, passing EnterprisePartnerID and CacheManagerID. The helper is built just before Common.BarcodeAsBytes produces the order barcode. The file also imports CacheManager.Core. It probably uses nothing from that namespace, since it only needs the CacheManagerID value off the request object. I'll rename the helper to blSelsaNor_Shipment with the same two-argument constructor and drop the using.

This only works if the shipment class is actually renamed and keeps that constructor. The parameterless constructor, which other callers use for GetPrintLabel, has to stay too. Warehouse, BPostShipment and SupportTool get the same rename, including the SelsaNorTestGroups method. Oddly, the Common partials are moving the other way, to blCellDe_Common and ICellDe_Common. I still need to check that this is intended. Once everything is renamed, the main test is that the project compiles with no CellDe shipment or warehouse references left, and that the email body still includes the OrderDetailId barcode.